When a VM has an AHCI SATA controller, the object mapping between the internal vSphere model types and the VICDIPInterfaces types does not handle it. That controller is not mapped as its own type with its specific subtype preserved, so callers lose it or get errors. AHCI controllers should map like the other storage controllers.

The AutoMapper configuration here registers a map for each virtual device type. Each map chains to its parent through IncludeBase. SCSI variants go through VirtualSCSIController, and VirtualSATAController, VirtualIDEController and VirtualSIOController include VirtualController. There is no registration for VirtualAHCIController, which is probably a subclass of VirtualSATAController. So when a device list contains one, AutoMapper either fails because no map is configured or falls back to a base map and loses the concrete type. I plan to add a map for VirtualAHCIController that includes the VirtualSATAController base. That way it inherits the SATA and controller member mappings the way the SCSI subtypes do, and I don't have to repeat the member configuration.

The other mapping profile, the one targeting VmodlTypes with MemberList.Destination validation, needs the same entry. The VICDIPInterfaces and VmodlTypes AHCI types must also exist, so those definitions still need a check. If any polymorphic Include or base registration lists device subtypes explicitly, it may need the new type as well. A test should map a VirtualDevice array containing an AHCI controller and assert that the result is the AHCI type and that its SATA and controller fields, such as bus number and key, carry over. It should also run configuration validation.